The animator mixer on a Timeline track keeps using an old clip's start time after a stronger clip has faded out. A later, weaker clip never takes over, so the wrong animation is sampled. The mixer should follow whichever input has the highest weight in the current frame.

Right now `strongestInputWeight` and `strongestClipStart` are fields that are never reset. In the per-frame loop over the inputs, an input replaces the stored one only if its weight is above the highest weight seen so far. Once one clip reaches full weight, no later clip can beat it. The field keeps pointing at that old clip's start, and the sampling block runs as long as any input has ever had nonzero weight.

The fix is to zero `strongestInputWeight` at the start of each frame, before the loop. The loop then picks the strongest input for this frame only, and the `!= 0` check now means "some input is active this frame," so when every weight is zero nothing gets sampled. I leave `strongestClipStart` alone, because it is only read when the weight is nonzero, which means it was set this frame. The doc comment and the guard comment need rewording to match.

A test should play two clips in sequence, with the first at full weight. It should check that the second clip's start is used once the first clip ends, and that nothing is sampled in a gap where every weight is zero.